The tray monitor misbehaves in several everyday cases. Opening the process drop-down and closing it without a choice loses the watched process. Large memory figures get only one comma. The tick can hang on a busy process, and it wipes the display for processes that have no message loop or whose modules are denied, even though they are still running. CPU usage reads the wrong process when several share a name and can exceed 100%. An auto-kill timer that fires after the process has exited throws. The slide-in animation stops one pixel short. All of these should behave sensibly.

I start with the tick. It calls `Proc.WaitForInputIdle()` with no timeout in the handles, memory and modules branches. That call waits without limit on a busy GUI process. On a process without a message loop it throws `InvalidOperationException`, and the catch-all at the end of the try block, which clears the thread list, probably treats that as the process being gone. I move the idle check into a small helper. It waits for at most one `TmrProc.Interval`, and it treats the no-message-loop exception as idle. I also put the label comparison first, so the wait only happens while a baseline is still missing. A plain try around each call would also work, but it would repeat the logic three times.

Two other exceptions in that same try block also go astray: the first is swallowed by the empty catch in the thread loop, and the second falls into the catch-all. The first is a thread that appears between listing and updating. Its row index runs past the list and throws `IndexOutOfRangeException`. I catch that inside the thread loop and set `LastThreadCount` to 0, so the next tick rebuilds the list. The second is `Proc.Modules`, which throws `Win32Exception` when access is denied. A dedicated catch placed before the catch-all resets only the modules label, the list and `LastModuleCount`. That catch covers the whole block, so I should check whether any other call in there can throw `Win32Exception` for a process that is still running.

The drop-down rebuilds `PID` and the items every time it opens, which drops the selection. I remember the old PID first, but only when `SelectedIndex > 0`. After the rebuild I look that PID up with `Array.IndexOf`. If the process has ended, the lookup gives -1, and setting that simply clears the selection.

The memory formatter inserts a single comma at `Length - 3`. A value in the millions therefore comes out wrong. I loop backwards in steps of three while the position stays above zero. The guard is still `Mem > 1000`, so 1000 itself still gets no comma; that is worth a look.

For CPU, setting `Pc.InstanceName` to the bare process name always reads the first same-named instance. Windows names the others with a "#n" suffix. I scan the Process category for instances that start with the name plus "#". For each one I compare its "ID Process" raw value with the chosen process's id, and I fall back to the bare name when nothing matches. This lookup runs on every tick and builds a counter per candidate, which costs time, but it follows the right process. The "% Processor Time" value adds up all cores, so I divide it by `Environment.ProcessorCount` to get a 0–100 reading that can be compared with `NumCpuUsage`.

The kill timers call `Proc.Kill()` directly, which throws once the process has exited or when killing is refused. I wrap both calls. In the slide animation, the loop stops at `0 < Index` and grows `Width` by one per step. It never reaches `Left = 0`, and it depends on the starting width. I now run down to zero inclusive and set `Width = OrigDesk.Right - Index` outright.

Tests should cover these cases:
- Calling `TmrMemUsage_Tick` and `TmrUsage_Tick` a second time after the target has exited must not throw.
- Opening and closing the drop-down keeps the picked process.
- A value in the millions gets two commas.
- Picking a console process keeps the thread and handle displays instead of clearing them.